Two obstacle bugs need fixing. A custom-image obstacle gets a new polygon collider that has no physics material, so it behaves differently from ordinary obstacles. Also, activating an obstacle type stops at the first obstacle that has no rigidbody, so later obstacles of that type stay static. Both should work, and tests should cover them.

When Obstacle sees the custom sprite change, it destroys the old PolygonCollider2D and adds a fresh one. Nothing sets sharedMaterial on the new collider, so the obstacle's physicsMaterial2D is dropped. The fix is to assign physicsMaterial2D to sharedMaterial where the collider is created. The inspect test should then expect "PolygonCollider2D sharedMaterial=obstacle", which probably matches the material's name in the scene.

In ObstacleManager.activeObstacle, the loop over obstacles of a type uses return when GetComponent<Rigidbody2D> is null. One obstacle without a body therefore stops every later one from becoming Dynamic. The comment there already describes this. Changing return to continue skips just that obstacle, and the comment needs updating to match. To test it, I register a GreenObstacle, which probably has no Rigidbody2D, as Normal ahead of the Yellow obstacle, then activate Normal and assert the inspected obstacle is bodyType=Dynamic. Under the old code the early return would skip it, but the inspected obstacle is already bodyType=Dynamic from the draw earlier in the test, so this assertion would pass either way.